When I save a menu to XML with `SaveFile` and the target file already exists, I'm asked whether to overwrite it. If I say yes, the old file is deleted straight away, before the new menu document is built. If building then fails, for example because a menu item has no usable name, I end up with an error and no file at all. A save that cannot even produce its content should leave the existing file exactly as it was. Please make that so.

`SaveFile` first checks `File.Exists(FileName)`. If the file exists, it shows the Yes/No overwrite prompt and, on Yes, calls `File.Delete`. Only after that does it build the `XmlDocument`: the declaration, the root and the nodes for each menu item. Any exception while building escapes after the delete, so the user's previous file is already lost. The comment above the delete even says so. The cause is purely ordering: a destructive step runs before work that can still throw.

The least invasive fix is to move the whole exists/prompt/delete block so it runs after `xDoc.AppendChild(mnuRoot)` and just before the `try` around `xDoc.Save(FileName)`. Then a failure while building the document propagates while the old file is untouched. Writing to a temporary file and swapping it in would be a bigger change than this issue needs, so I keep the existing structure. Answering No still returns without writing; it now just builds a document that is thrown away, which is harmless. The comment on the delete needs rewording, because it describes deleting before the document is built. A failure inside `xDoc.Save` itself can still lose the old file, and this reordering does not cover that case.

The test should keep the existing check that answering No leaves the content "cũ" intact. It should add a case where a `ToolStripMenuItem("Không tên")` with no name makes the save throw. I expect the builder to reject that item with an `ArgumentException`, which the UI harness probably wraps as the inner exception. After the throw, the test asserts that the file still reads "cũ".